When a stop alarm is paused because of an error, such as a lost signal, and then resumed while its trip is open on screen, the trip screen resumes the alarm a second time on its own. Listeners therefore get a duplicate "resumed" state change for one recovery, which can mean repeated notifications and confusing alarm state. A resume should happen exactly once per recovery, whether or not the trip is being viewed. The trip screen should only show whether each stop has an alarm, and the alarm should stay in place after it resumes.

In the trip view model, the code that refreshes a stop item's alarm indicator builds a StopAlarmNotification from the item's stop id, position and description, plus a vehicle type taken from the view model's FromStop or ToStop service type. It then calls _stopAlarm.ResumeOnError(alarm.Id) before it sets item.HasAlarm on the main thread. The refresh probably runs when alarm state changes are broadcast. So when the alarm service resumes an alarm and announces it, the open trip page asks for a resume again. The result is a second Resumed StopAlarmStateChangedMessage for one recovery.

The fix is to take the ResumeOnError call out of that refresh path. The view should only reflect state: HasAlarm is still worked out from _stopAlarm.Alarms. Resuming after an error belongs to whoever calls PauseOnError and ResumeOnError, not to a page that happens to be visible. I could guard the call, for example by resuming only when the alarm is paused, but that would still leave the page acting on the alarm service. It could also race with the real resume. Dropping the call is simpler and keeps the view model passive. I still need to check whether any flow relied on the page to restart alarms, for example after the app returns to the foreground. The alarm's own recovery logic should cover that.

To test it, I start the app and register a test double for ILocationPermissions that reports location as on and allowed, so adding an alarm is not blocked. Then I take the first trip of route "40", show a TripPage for it, and wait for items and FromStop. I pick the last stop, queue the Add_Stop_Alarm answer for the options dialog, run ShowStopOptionsCommand, and wait until HasAlarm is true. After that I subscribe to StopAlarmStateChangedMessage and count the Resumed reasons. I call PauseOnError with SignalLost, then ResumeOnError, and give any main-thread or message echoes a second to arrive. The test needs a using for the Messages namespace.

The test should pin down exactly one resume, not "at least one", because the duplicate is the bug. It should also check that stop.HasAlarm is still true, so the page still shows the alarm correctly without the extra call. Afterwards the test unsubscribes and cancels the alarm, so it does not leak into other tests.